The skill code calls the same helpers by many different names. Layer lookups go through LayerUtil.GetLayer, LayerOf, ToLayer, and UnityExtensions.ToLayerMask or LayerMaskOf. Hit dealing goes through DealHit, ApplyHit, and DealSkillHit. Despawning goes through Despawn, DestroyObject, and DestroyObj. This swing-attack skill should use the same shared helper names as the other skills, and it should pass the same hit-count argument they pass, so all skills behave the same and are easier to maintain.

In this swing skill, the rotation tween's completion callback despawns the fx through ObjectUtil.Despawn. The opposing-team mask is built by comparing the attacker's layer with LayerUtil.GetLayer(LayerKind.Team) and then taking UnityExtensions.ToLayerMask of team_1 or Team. Each queried target gets CombatUtil.DealHit with inst.GetAttackLevel(hitOne) as the last argument. The sibling skills are moving to a single set of names: LayerUtil.ToLayerIndex for layer numbers, LayerUtil.ToLayerMask for masks, ObjectUtil.SafeDestroy for teardown, and CombatUtil.hit for damage. This file has to follow, or it will be left calling old names while the others change.

The one change here that is more than a rename is the last argument to the hit call. The other callers that pass inst also pass inst.GetHitCount(target) and read it before RecordHit2. One of them says so in a comment. I'll match that order: call hit with GetHitCount, then call RecordHit2. GetAttackLevel probably meant the same thing, but I'll check that it did not compute something different. The mask logic stays the same: Team attackers query team_1 and everyone else queries Team. The null checks on fx and atkTarget stay too. Any remaining callers of the old names elsewhere still need a look. A test should confirm that the first hit on a target passes the count from before the hit is recorded, that team masking still picks the opposite side, and that the fx is destroyed when the tween finishes.